In the HtmlPage area's flow host controller action, every failure returns null to the caller. That includes an unknown flowId, a service exception, a bad cast, or unrecognised parameters. Callers can't tell why nothing came back. Errors should reach the caller as exceptions so they can be diagnosed and handled properly.

The action wraps its whole body in a try whose catch(Exception) returns null. So the explicit throws never reach the caller. These are the "flowId = '{0}' does not exist" exception after ConfigurationStorageService.GetByID returns null, and the InvalidOperationException("Unknown parameters sent to host."). Anything thrown by the services or casts is swallowed the same way. The comments even say this outright. The fix is to make the catch rethrow with a bare throw, which keeps the original stack trace, and to update both comments. A narrower change, such as catching only certain types or wrapping them in a new exception, would lose detail or leave some failures still returning null.

One edge case: the flowId check runs after RegisterContextProviderForInputs, so a rethrown error still leaves that provider registered. This is worth a look, but it doesn't change here. Callers that probably test for null need checking, since they now get exceptions instead. Tests should pin down that an unknown flowId and unrecognised parameters both surface their exception and message, not null.